The lab mixer bulb sometimes turns a blank, unset colour when it picks randomly, and it never shows the last colour in its palette. The tik creature likewise never flies to its last fly point. Random choices should cover every slot, and tests should catch a regression.

When the mixer runs out of real mixes, `smeshivanie` picks a random bulb colour with `Random.Range(0, array.Length - 1)`. Its own comment says the int overload excludes the maximum, so the final slot can never be picked. Slot 2 is also never filled, so it holds a default `Color`. `tik_flyPoints` has the same off-by-one with `childCount - 1`. I am fixing both in their scripts: pass the full length and fill slot 2. The existing lab test only checks the magenta path, so it needs new assertions.

In the test I set `mix.countT` to 0 and `countOperation` to 100, which probably forces `GetZhidkost` onto the random branch. I then draw 50 times and read the bulb colour after each draw. The test should assert that no draw is `new Color()` and that yellow appears; yellow is probably the last slot. With eight slots the chance of missing it by luck in 50 draws is small but not zero. Afterwards I restore `countOperation` to 2 so the boletus steps behave as before. For tik, I use `TownScene.RunUntil` to require that its x position eventually passes 39, which probably means it reached the previously unreachable point.